The test that turns a trial order into a goods-receipt note (document type 22) also asserts the company's stock afterwards: one 'E' movement for the note's row and article 9101's stock up by 4. These checks rest on the database trigger chain rather than on the editor being tested. The test should check only that the note is saved with the right quantity.

Today the test reads article 9101's stock with GetGiacenza(1, 2) before opening the Bolla_Di_Entrata_Merce editor on the trial order. After saving, it asserts four things. A new document exists past nBefore. SUM(QTA) in VENDITE for that IDDOC and article is 4. Exactly one MOVIMENTI row with TIPO 'E' is joined to the note's VENDITE rows, and the stock is nStock + 4. The last two depend on TRG_VENDITE writing MOVIMENTI and then GIACENZE, which is database behaviour the save path does not control. They probably also depend on stock data the fixture does not reset.

I plan to drop the nStock read and both stock assertions. I keep the new-document and quantity checks, which still cover what the saver writes. Keeping a weaker stock check, such as "stock went up", would still rely on the trigger, so removing it is cleaner. If stock movement needs covering, it belongs in a test aimed at the trigger. The same tidy-up is dropping the price-list and operator-login tests elsewhere. In this test, oConn.Close() and the message-collecting Answer timer stay as they are.